The dialog kinds are bare integers (0 to 5) scattered across the UI scripts, and DialogController switches on those same numbers. A caller that picks the wrong number silently gets the wrong OK behaviour. We want each dialog kind referenced by a readable, shared name so the callers and the handler stay in agreement.

In this file the two hero-unlock paths set DialogController.IndexDialog to 1 when the player lacks 80 Diamond and to 2 when the player lacks 160. In OnClickOK both of those cases call onClickOutSlider and instantiate UI_NewHero. Nothing ties the literal here to the case label there except memory. The other callers use 0, 3, 4 and 5 in the same way.

I want named constants on GameVariables that the switch can use as case labels. A C# case label has to be a compile-time constant, so they have to be const rather than static fields. That rules out an enum stored as an int-typed field unless I also change IndexDialog's type, and that would touch more code than this needs.

Each name has to keep its existing value so the behaviour doesn't move: DialogMessage 0, DialogOpenHero80 1, DialogOpenHero160 2, DialogFreezeTime 3, DialogAutoRobot 4, DialogNotEnough 5. I'll replace every literal in the same pass, including the ones in UIController, WindowsAutotap, WindowsEggBeater and WindowsUIConvert. The comments that describe the cases by number should be updated too.

A test should pin that each caller still triggers the same OnClickOK branch. For example, the 80-Diamond failure here should still lead to UI_NewHero being spawned on OK.